The volume-creation view model is hard to read. Almost every LINQ query in it is written as a fully qualified static call to System.Linq.Enumerable, sometimes nested three or four levels deep. Some locals have throwaway names like `temp`, and the SATA drive view model reaches its typed model through a cast via `object`. Nobody wants to review or change code like this. I want the file, and the small related spot in the SATA drive view model, written in ordinary idiomatic C#. Everything the UI shows and does must stay exactly the same.

Nearly every query in this view model calls the static form of the LINQ operators. Examples are System.Linq.Enumerable.All(DataModel.SelectedDrivesToCreateVolume, ...), Enumerable.Any over SelectedDrivesWithDataLoss, Min and Max over drive sizes, First over AvailableControllers, and FirstOrDefault over SupportedRaidLevels and SupportedStripSizes. The worst case is the controller-number check. It wraps Cast, Where, Select and Any inside one another, so it reads from the inside out. The file already uses extension syntax in one place, updatedRaidLevelViewModels.FirstOrDefault, so the System.Linq import is probably already in scope. I can switch every call to the fluent form without touching usings, though I still need to confirm that it compiles.

I will rewrite each static call as the matching extension call on the same source, with the same lambda. The compiler lowers an extension call to the same Enumerable method, so overload choice and evaluation order do not change. That means empty-sequence behaviour stays as it is. First still throws when no controller has a supported RAID level, and Min and Max still need a non-empty source. MinimumSizeDrive keeps its Count > 0 guard and its unchecked((ulong)-1) fallback. The system-drive size check in the enable/disable loop keeps its Count > 0 test before taking Min. I will not reorder the Count > 0 short-circuits around those Min calls.

The tempting larger cleanup is to simplify the controller-number query, whose Select(selectedDrive => new { }) projection adds nothing before Any. I will keep its structure: Cast<DriveViewModel>(), Where, the empty projection, then Any, only chained fluently. Collapsing it into a single Any with a predicate, or an All, is a separate change that deserves its own review. Where Max(Select(...)) and Min(Select(...)) appear, I keep the Select-then-aggregate shape rather than switching to the selector overload. The selector overload of Min is already used in MinimumSizeDrive, and I leave that as it is too.

I will also rename meaningless locals. The `temp` in the RAID-level reselection block becomes raidLevelToSelect. The `temp` lambda parameter in the controller lookup becomes availableController. The control flow around those names stays the same: fall back to the first supported level if the previous one is no longer supported, then mark it selected.

In the SATA drive view model, SataModel casts this.Model to SataDrive by way of object. That detour only matters if the declared type of Model has no conversion to SataDrive. I believe Model's type is a base of SataDrive, so a direct cast should compile and behave the same, throwing on a mismatch as before. I need to confirm this against the declaration, because the compiler will reject the direct cast if the types are unrelated. DisplayMediaWarning depends on SataModel.IsSsd through that property, so the two edits belong together.

This is meant to be a pure refactor, so tests should pin existing behaviour rather than new behaviour. Useful cases include the following:
- DisplayMediaWarning is true when SSD and non-SSD SATA drives are mixed, and false when they match.
- MinimumSizeDrive returns the maximum ulong with no selection, and the smallest TotalSize otherwise.
- The drive-size-difference warning fires only above the 10 percent threshold.
- KeepDataEnabled and SystemVolume follow the SystemDrive flags.
- DisplayKeepDataOption reacts to a drive marked IsDriveToKeepDataSelected.
- The RAID-level reselection picks the previous level when it is still supported and the first supported one when it is present but no longer supported.